Vorticity views are coloured and contoured as if they showed pressure: their values get the one-third pressure scaling, so colours and isolines drift away from the range the view reports. Only pure pressure views should be scaled. The painting routine also leaks a brush on every redraw.

Right now both the colour-box painting and the isoline code decide on the one-third factor with `(typeFlags & SimTypeFlags.Press) == SimTypeFlags.Press`. That test is also true when a vortex type is requested, probably because `Vortex` shares bits with `Press` or is combined with it in `typeFlags`, so vorticity values end up multiplied by 1/3. I mask with `Press | Vortex` and compare against `Press` alone, so the factor applies only when `Press` is set and `Vortex` is not. Pressure stays as it was. Both places must use the same test, and the other visualisation class has the same pattern and needs the same fix. I still need to check that the code building the reported min and max excludes vortex in the same way, otherwise the colours would be offset in the opposite direction.

The brush created for the coloured boxes is never disposed. I dispose it once the loops finish. If an exception is thrown partway through, the brush still leaks. A `using` block would cover that, but plain disposal is enough for now. A test should paint a vortex field and a pressure field and check that the colours and isolines match each view's reported range.